The view model for the SibTactic block sizes its input and output arrays and loops with bare numbers: four inputs and three outputs. Those counts duplicate what the device block itself defines, and the tactic view models repeat them too. If the block's channel counts ever change, these places silently drift. The counts should come from a single authoritative source shared with the device definition.

Right now `_inViewModelAll` is allocated as an array of 4 and `_outViewModelAll` as an array of 3. The loops that create and fill the manipulated elements in the model-setting code iterate `i < 4` and `i < 3`. `InViewModel` and `OutViewModel` also size their `_tacticItems` with the same literals. The numbers mean "inputs/outputs of the SibTactic block", but nothing ties them to `DeviceBlockSibTactic`. A mismatch would surface as an index exception or as missing channels. I'll use `DeviceBlockSibTactic.IN_COUNT` and `OUT_COUNT` (namespace-qualified where the file needs it) for both the array sizes and the loop bounds. That way the allocation and the iteration can't disagree.

Deriving the bound from `_inViewModelAll.Length` would only fix half the problem, because the allocation size would still be a literal. The same cleanup applies to the neighbouring Ins/Outputs view model, with `INS_COUNT` and `OUTPUTS_COUNT`, and to the `tactic != 0` check against `InputTactic.None`. The per-index `_tacticItems[0]…` fills are still hard-coded per channel. If IN_COUNT grows, the extra lists would stay empty, which probably deserves a look. A test should check that the collections hold exactly IN_COUNT and OUT_COUNT items after SetModel.